Every character is built at the same height, so Daddy, Mummy and the children look identical in size. The grown-ups should stand taller than the children, with Daddy the tallest, so the family reads naturally at a glance.

Right now `Chr` creates every character through `Ent<Character>` with just a name, position and parent, so they all get whatever default height `Ent` uses. Nothing about the character's identity affects its size. The smallest fix is to pass a height into `Ent` from `Chr`, picked by name: 3 for "daddy", 2.6 for "mummy", and 2 for everyone else. That keeps the table of sizes in one place, next to the comment that describes it. I am hardcoding the names rather than adding a height parameter, because every caller would otherwise have to know the sizes.

I need to confirm that `Ent` accepts an `h` argument and that 2 matches its current default, so the children stay unchanged. Taller characters may also need a look wherever they sit in a Vehicle or where their bounds and shadow are placed. A test should check that daddy's height is greater than mummy's, and mummy's greater than a child's.